The host-controls tests (muting, removing a participant, granting and revoking host rights, and a refused grant) live in their own test class. That class builds its own test backend and client and sets the shared API address and access token itself, duplicating the fixture that the REST services tests already have. Test classes that each mutate the same process-wide settings can interfere when they run at the same time, and the duplicated setup has to be maintained twice. These tests should share the REST services tests' fixture and cleanup, and their assertions should stay unchanged.

Right now HostControlsTests is a standalone IDisposable class. Its constructor creates a TestServer and a RestClient, points Constants.BaseEndPoint at the server's api path, clears DorriVoConstant.Accesstoken and builds a RoomConnectStatus field. Its Dispose tears the client and server down again. RestServicesTests already owns an identical server and client pair. Because the API address and access token are static, two classes each writing them is a hazard. xUnit probably runs separate classes in parallel by default, so one class's setup or teardown could redirect the other's requests mid-test. Keeping all tests that touch those statics in one class keeps them sequential.

So I will turn HostControlsTests into a partial of RestServicesTests, and that class becomes partial too. I am dropping the constructor, Dispose, the server and client fields, and the System and DorriVo.Constant usings that only served them. The tests then use the _server and _client fields declared in the main part of RestServicesTests. I could add a RoomConnectStatus field to the merged class, but every other REST test would construct one it never uses. Instead each test creates its own service from _client right where it needs it, and the refused-grant test does it inline. The doc comment stops saying "against the test backend", since the main class's summary already says that.

The same problem shows up in ConferenceJobsTests, which I am folding into CallModelTests the same way. Its room setup moves into a small InRoom helper that each test calls. CallModelTests' Dispose now has to reset CallerRoomDetails, IsHost and SharingOn, which ConferenceJobsTests used to clear itself. Its old constructor also set the access token to "access-1" and a user profile. I still need to check that CallModelTests' constructor establishes equivalent state, or the host-ending test could send different headers or identity.

The assertions themselves must stay untouched: mute and remove return true Data, grant and revoke both succeed against two queued success replies, and the refused grant surfaces "At most five co-hosts" as its Message. If the merged fixture behaves like the old one, these pass unchanged. That is the check that the shared setup matches what HostControlsTests did, including the cleared access token.